When the application window's id is passed to SetWindowProperty, the only property that gets through is the add-to-mapper one. That is the wrong property. Closing the application window from its system menu should be the property passed on to the mapping application, so it can respond to that close.

SetWindowProperty starts with winInfo set to null. If windowId equals ConstantsC.TeltaTroWindowId(), it returns early unless property equals _addToMapper. So for the application window, only the add-to-mapper request continues, with winInfo still null, and anything else is dropped. The mapping application needs the system-menu close event for this window, and right now that event is filtered out. I am replacing the _addToMapper check with (int)WindowProps.SysMenuClose, because the incoming property is an int and the enum value has to be cast to compare. Other windows are unaffected, because the early return only applies to the application window's id.

After this, add-to-mapper for the application window gets filtered out. I should check that nothing relies on it getting through, and see whether _addToMapper is still used anywhere else. The summary and inline comment need to name the close property. A test should check that the application window passes SysMenuClose through with a null winInfo, returns early for add-to-mapper, and that other windows are still handled as before.